The store manager's item list field carries a misspelled name, "Shore" where "Store" is meant. The loop variables in its lookup methods are named `mode`, which reads as if each element were a mode or setting rather than a store item. Both names make the class harder to read and search. The field and loop variables should carry names that say what they hold. The lookups must behave exactly as they do today, because the wider cleanup across the project is meant to be naming only.

`StoreManager` keeps its catalogue in a private `List<StoreItemModel>` that `LoadConfig` creates empty. `getCount` and `getStoreItemByIndex` read that list directly. Three lookups loop over it: `getStoreItemByFish` returns the first item whose `fish` flag is set, `getStoreItemByItemIDCount` requires both `itemId` and `count` to match, and `getStoreConfirmByItemID` returns the `iconName` of the first item that has `isConfirm` set and a matching ID. Each returns null when nothing matches. The field is spelled `m_listShoreItem`, a typo, so a search for "Store" misses it. The loop variable `mode` says nothing about the element.

I will rename the field to `m_listStoreItem` and each loop variable to `item`. The other option is to leave the private field alone and fix only the locals, but the field is private. All its uses should be these few methods in this class, so renaming it costs little. I still need to search the class for any other reference to `m_listShoreItem`, including in parts I have not reread, and confirm that the project does not reach it through reflection or serialisation by name. Renaming a private field on a plain class should not affect serialised data, but I should check.

The logic stays the same. That covers the order in which the loops scan, first-match wins, the AND conditions, null on no match, and the out-of-range exception from indexing. A test should build a list containing two fish items and an item whose ID matches but whose count differs. It should then check that the first fish item is returned, that a count mismatch gives null, and that the confirm lookup returns `iconName` only when `isConfirm` is true. Those checks give the same results before and after the rename.